The touch UI code has redundant casts, such as casting an expression that is already integral to int when sizing controls. They clutter the code and make readers wonder whether a conversion really happens. Remove them across the touch interface without changing any layout or behaviour.

In the report popup, the village link is a JourneyIndicator between the two villages. It is created only when report.fromVillage and report.toVillage are both positive. Its width comes from InterfaceMgr.minButtonSize.Width * 6 + InterfaceMgr.padding, wrapped in an (int) cast. Width on a Size is an int, and padding is probably an int too, so the cast changes nothing. The same pattern shows up elsewhere. There are (int) casts around products with InterfaceMgr.UIScale. There is a (ScreenState) upcast on a new ScreenState_WorldNormal, and an (ArmyReturnData[]) cast on a null argument.

I only want to drop the casts, with no wider rewrite, so the output stays identical. The risk is a cast that actually matters. If padding or UIScale were a float or double, dropping the cast would stop compiling, or it would hit the wrong constructor overload. So I still need to check those declarations are integral. The null cast is only safe if doGetArmyData has no other overload that an untyped null would make ambiguous. The right test is that the project builds and the link width and centering come out the same as before.